User-defined functions misbehave when called more than once. A later call can see values left over from an earlier one, and a function without a return can run twice when its result is assigned with set. Each call should run exactly once, with fresh parameters, and give the correct result.

In InvokeFunction I hand the method's own Input list to the ComandRunner as its Variables. Arguments and parameter updates made during the call therefore go into the function's stored definition. The "backup" I take is the same list reference, so restoring it afterwards does nothing, and state probably carries over between calls. The set handler also has a fallback: when valii is null, it looks the name up as a method and calls InvokeFunction again. A function with no return leaves a null value, so it probably runs a second time. Separately, the value lookup returns a.Value for any non-array variable, and a Method found there would hand back its stale Value instead of being treated as a call.

I will build a fresh Variable per input (same Name and Type, null value) for each call. That is simpler than copying and restoring the stored list. The lookup will skip Method objects, and I will drop the duplicate fallback in set. I still need to confirm that set reaches the function call on another path. The tests should pin down three things: sq 3 then sq 4 give 9 and 16; cnt 3 and cnt 4 each print only their own loop output; greet prints once whether called with call or assigned through set.